The payload builder for the FILTER_3 block of the Bma360 mic filter writes its five string fields (FCY, GAIN, SLOPE, SFT, BW) exactly as stored. The matching reader, SetEPACommandPayload, expects them at fixed widths of 10, 7, 7, 3 and 7. When any of these strings is shorter than its width, every field after it shifts. The block then does not read back correctly, and neither does any block chained after it in the same payload. Each string field should take up exactly its declared width so that a payload always reads back into the same values.

Today GetEPACommandPayload appends to the caller's payload without clearing it. The two byte fields, FILTER_3_TYPE first and FILTER_3_ENABLE last, go through C1Packet.ConvertNumberToString with their MaxParameterSize constants, so they have a fixed width. The five string fields in between are appended raw. The doc comment says SetEPACommandPayload reads those strings back at fixed widths of 10, 7, 7, 3 and 7. The writer and reader only agree when every string already has exactly its width. A short FCY, for example, pulls part of GAIN into the FCY slot on read. The error then carries through ENABLE and into whatever the caller chained next.

The fix is to pad each string on the right to its width. The widths already exist as constants named like TIMP013Bma360_MicFILTER_3_FILTER_3_FCY_MaxParameterSize, next to the ones the numeric fields use. I'll use those rather than hard-coding the numbers, so the writer follows the same source as the reader. They need an (int) cast for PadRight, which suggests they're declared with a different integer type. I pad with '\0' rather than spaces because a NUL can't be confused with real text in a filter value. I still need to check whether SetEPACommandPayload trims trailing NULs when it reads a field. If it doesn't, the values will come back with NULs on the end and the reader has to change too. I'll also update the doc comment so it says the strings are padded, not appended as stored.

Edge cases: PadRight never shortens, so a string longer than its width still overruns, just as it does now. I'm not dealing with that here, but the setters that fill these fields deserve a look. Calling PadRight on a null string throws, whereas appending null to a string just adds nothing. I should check whether these fields are initialised to empty strings. If they can be null, I need to guard before padding.

Nothing else in this file has to change for the writer side. The same raw-append pattern probably exists in the builders for the other filter blocks, and they likely need the same treatment. That's a separate sweep, though.

A test should build a block with short strings, including an empty one, and check two things. The appended length must equal the sum of the widths plus the two numeric field widths. Feeding the result to SetEPACommandPayload must return the original values. A second test should chain two blocks into one payload to show that the second one still lines up, and a third should confirm that the existing contents of the payload string are kept.